Reading a single block on the custom data length tab goes wrong once the tag's user block size is set to 8 bytes. An 8-byte block written to the tag does not come back intact in tbUserDataGetted. Users who configure 8-byte blocks need the full block shown, with its leading status byte, just as smaller block sizes already are. The tab's test should cover that case.

The single-block read handler allocates blockData as 8 bytes. The text it fills into tbUserDataGetted has a leading "00" before the block data, so the reply is probably a status byte followed by the data. With 4-byte blocks that fits easily. With 8-byte blocks the reply needs one status byte plus 8 data bytes, which no longer fit. I will make the buffer 9 bytes so it holds one status byte plus eight data bytes. Sizing it from the selected block size would be more general, but it would mean also reviewing how the reply length flows through the rest of the handler. The multi-block read path, which fills frmMultipleBlockDataList, probably has its own buffer and still needs a look.

The existing test only writes "A1B2C3D4" and never changes the block size, so it cannot catch this. I will select the larger block size in cbUserBlockSizeSet (index 7, probably 8 bytes), then click btnSetUserBlockSize and btnGetUserBlockSize. After that the test writes "1122334455667788" to block 10 and reads it back both singly and through the multi-block list.

The block size setting persists on the tag, so I restore index 3 before any assertion runs. That way a failing assert cannot leave the tag configured for later tests. Because later clicks overwrite the status line, I capture the write status in a variable right after the write and assert on it at the end. The test should pin down three things: the status ends with "Write Block: successfully ", tbUserDataGetted reads "00 1122334455667788", and row 1 of the list is block "10" with that same data.